In hourly attendance mode, deciding whether the earliest and latest punches of a day count as one in/out pair uses the general minimum time instead of the minimum configured for hourly mode. Pairing should respect the hourly-mode minimum, so that hourly calculations follow their own settings.

Right now, when timePunches holds more than one punch, the code takes the span between the first and last punch. It pairs them only when ts.TotalMinutes is at least attr.minimumTime. In this hourly-mode branch the threshold that belongs is the hourly one, attr.hourlyModeInfo.hourlyMinimumTime. With the wrong value, a short span such as 08:00 to 08:20 can be paired or rejected according to an unrelated setting. I'll switch the comparison to the hourly field and keep the inclusive >= boundary. I'll also update the comment so it names the same threshold.

Before relying on it, I need to check that hourlyModeInfo is always populated for attr wherever this path runs, or a null reference could result. A test should pin the boundary. A span exactly equal to the hourly minimum pairs, one minute short does not, and changing the general minimumTime no longer affects the result.